The voice best-practice category for the first voice vendor still appears as "Voice - Cisco" in the controller tree and is driven by a Cisco-named option. It should be presented and selected as Calranex throughout, so users see the correct vendor and the category still opens its details.

Right now, for each device, a "Voice - Cisco" node is added under the device when MDIMain.CheckVoiceCisco is set and the NG Voice list is non-empty. VB's And evaluates both sides, so the Voice list has to exist even when the flag is off; the comment above that condition names the flag and needs to follow it. The node text matters beyond display. The tree-click Select Case handlers and the details view's Case branch match on that exact label, and the category text is passed on to the details view. So the label has to change in every one of those places at once, or clicking the node falls through to Case Else.

I'm renaming the flag itself to CheckVoiceCalranex rather than keeping the old name behind a new label, so the name and the label can't drift apart. That means the checks-to-apply form and the summary grid condition change with it. The summary row text there still reads "Voice- Cisco", and that probably deserves a look. A test should confirm two things. With voice checked and the first vendor radio selected, a "Voice - Calranex" node appears and opens its details with a compliance level. With voice unchecked, no such node appears.